The raid-team test presses Ann's slot in a way the game never sees: the press is forced directly and the mouse button is flipped down and up within one frame. It should press and release the slot as a real finger would, so that the kick button's appearance is actually exercised.

Right now the test calls GameStart.Press on Ann's RaidInviteFriendItem, then sets mouse button 0 down and up back to back. The press is injected straight into the object, and the button's down and up fall in the same frame. Neither path goes through the input the item probably uses to tell a press from a release. The test then waits up to 5 frames for Team/BtnKick to become active, so it depends on this shortcut rather than on a genuine press and lift. Elsewhere, the defuse-button test already uses Touches.Down, and the finger helper in the fight-input tests now puts and lifts fingers through Input.PutFinger and LiftFinger. So I want the same approach here.

I'll put a finger down on Ann's object with Touches.Down, let one frame pass with Until(() => false, 1), and lift it with Touches.Up on the same object. That way the down and up land in separate frames, which the old mouse toggle never did. The assertion stays the same: the kick button appears "where the finger lifts", tapping it removes Ann, and the team reads "Tester(ready)". What I still need to check is whether a single frame of hold is enough, and that it stays short enough not to count as a long press if the item treats long presses differently.